The generated schema classes fill their field lists with FieldObjectDefinition calls that are cluttered with pointless casts: (int) wrapped around plain integer literals, and in some providers (bool) around true/false. The casts change nothing at run time but make the definitions hard to scan, and readers wonder whether they matter. Clean up the field definitions in this physical-count location schema so the type codes, key flags and lengths read as plain literals with consistent spacing. Behaviour must stay exactly the same.

Right now this class, inside the retInit guard, adds seven fields to the shared list: PHYS_COUNT_ID, WAREHOUSE_ID, LOCATION_ID and PART_ID as string keys with type code 22, then LOCATION_QTY and ADJUST_QTY as non-key Decimals with code 5, and CREATE_DATE as a non-key DateTime with code 4. Every numeric argument is written as (int)22, (int)15, and so on. Those literals are already int, so the casts compile away and only add noise. The same pattern runs through the sibling schema classes in SqlServer712 and the Oracle namespaces, so I'm cleaning them in the same sweep for consistency.

I only drop the redundant casts and normalise the spacing after commas. I leave the enum-to-int casts such as (int)iSQLtypes.VarChar in the Oracle901 classes alone, because those are real conversions from an enum and removing them would not compile or would pick a different overload. The point is a purely cosmetic change, so every value stays identical: same names, same types, same key flags, same lengths (15, 15, 15, 30, 14, 14, 8). I also keep the comment that LOCATION_QTY and ADJUST_QTY are not keys, and leave retInit being set last.

The main risk is overload resolution: if FieldObjectDefinition had an overload taking something other than int, an uncast literal could bind differently. Since the values were int literals either way, the chosen overload should not change, but that is worth a quick check. A test should build each schema's field list and compare names, types, key flags and lengths against the previous expected values, confirming only the four ID columns are keys here.